Remarks categories are cached per session today, so every user session reloads and holds its own copy of this shared reference list. The list's cache should live at application level, as the other reference-list providers are being aligned to, so it is loaded once and shared.

Right now the static constructor of RepositoryRemarksCategoryDataProvider builds its QueryCacheDescription with ObjectScope.Session. Cached category queries therefore belong to one session, and a new session starts with an empty cache even though the remarks categories are reference data that probably do not vary per user. The sibling providers use a mix of scopes: Session, Request, Instance, Service, PerSession, GlobalSingleton and ApplicationOnly. All of them are moving to ObjectScope.Application, so this one should too. I keep the change to the scope argument alone. The AreEqualsEvent registration stays as it is.

The risk with an application-wide cache is that the equality handler decides when queries share a result. If QueryCacheDescription_AreEqualsEvent ignores a parameter that actually filters the results, different callers could now get each other's results. The handler needs a look. Someone also needs to confirm nothing depends on the data being isolated per session. A test should check that two separate sessions running the same query reuse one cached result, and that queries with different parameters still come back apart.